Looking up the impact entry for a given stat level goes wrong in two ways. It throws when an entry has no scripts tree, and it can return data from a higher level than the one asked for, still labelled with that higher level. It should stop at the requested level and report it.

The lookup walks the entries, keeping the most recent one in lowEntry. On one branch it reconciles lowEntry's script items against me.scriptsTreeItem and returns lowEntry. On the other it simply replaces lowEntry with me.clone() and keeps going. Two faults follow. First, me.scriptsTreeItem is dereferenced without a null check, so an entry without scripts crashes the merge. Second, the else branch never stops, so the clone can end up coming from an entry whose statLevel is above the requested level. The fallthrough return then hands back that entry with its own statLevel rather than the requested one.

I'm treating a missing scripts tree as "no matching item", which is just a null lookup result, rather than skipping the whole merge. In the else branch I clone first and then break when me.statLevel exceeds level. The clone is deliberate: a level lying between two defined entries then takes the upper entry's data. If I broke before cloning, it would keep the lower entry's data instead. Before the final return I set lowEntry.statLevel to level so callers see the level they asked for. This assumes lowEntry is non-null by then; I still need to check how it is initialised when the entry list is empty.

Tests should cover an entry whose scripts tree is null, a level that falls between two entries, and a level beyond the last entry. In each case the returned statLevel must equal the requested level.